The ellipse grip-editing code calls two helpers whose names are unreadable: one gives the vector that shifts the whole frame when a screen point cannot be mapped onto the ellipse plane, and one turns a screen point into a document map point. Other entity classes reach the same offset helper under several different names. These calls should use clear names that every entity class shares, so that the grip-editing code is easier to read and maintain, with no change in behaviour.

In this file, the grip-drag paths call `VoiR4OLHOD` three times. Each call gets a vector, and every frame vertex except the dragged one is shifted by it. This happens whenever the screen point cannot be placed on the ellipse plane. A fourth call, `document.qNuwUpSglx1`, turns the 2D cursor point into the world point `pGl`, and the drag delta is measured from it. Neither name says what it does. Other entities call what is probably the same base helper under other names: `GetMoveOffset`, `GetDragOffset`, `ComputeDragOffset` and `GetPlaneOffset`. One entity's map-point call is `ToWorldPoint`.

I am settling on `GetOcsOffset` for the offset and `GetCurrentMapPoint` for the map point. This is a pure rename, so the arithmetic around each call stays as it is. The helper definitions and every other caller need to move to the same names in one step, or the build breaks. The comment above the first call still names the old helper and needs a look. A test should pin down that a grip drag gives the same vertex positions as before. This covers both the case where the screen ray fails and the frame shifts, and the case where it succeeds.